When a user tries to share to QQ or WeChat and that app is not installed, the share callback stays subscribed even though nothing is shared. Later shares can then fire stale callbacks. The early exit should leave no share callback subscribed.

In both the QQ and Weixin branches, the code checks WGPlatform.Instance.WGIsPlatformInstalled. If the platform is missing, it shows the "QQ_NOT_INSTALL" or "WX_NOT_INSTALL" tip and returns. By that point the caller's callback has probably already been added to Singleton<ShareManager>.Instance.OnShare. That needs confirming against the code before these branches. The early return skips whatever normally removes it, so the handler lingers. Every failed attempt adds another copy, and they all run on the next real share result.

The simplest fix is to unsubscribe with OnShare -= callback just before each early return. That mirrors the subscription and needs no restructuring. Moving the installed check ahead of the subscription would also work, but that changes the ordering in more places. I should also check whether the later failure path after WGSendToWXGameFriend returns false leaves the callback attached too. A test should try sharing with the app missing, then share successfully, and assert the callback fires exactly once.